In the game tests, the same three-tile setup (start the launcher, then press Alt+D and Alt+X on the first tile) is written out in full more than once. The tests should share that setup, so each one reads by its purpose and a change to the arrangement only has to be made in one place.

Right now PlayFromTheMenu starts the launcher, presses Alt+D and Alt+X on the first tile, then answers the menu prompt with OK, asserting the caption "ミニゲーム". GameScattersTheTilesAndTheHotKeyPutsThemBack repeats those same two key presses but answers "Cancel", so it cannot reuse PlayFromTheMenu. The duplication exists only because the shared helper bundles the arrangement with the OK answer.

I am splitting out a ThreeTiles helper that does only Start plus the two presses and returns the launcher. PlayFromTheMenu builds on it and keeps its OK assertion, and the Cancel test calls ThreeTiles directly. I prefer this to giving PlayFromTheMenu a button parameter, because it keeps the setup separate from the menu interaction. It also matches the TwoTiles helper that TileTests gets for the same kind of repetition. Test behaviour should not change: the same presses run in the same order, and every assertion stays as it is.